In the report filter views, several local variables and fields are named after the wrong concept, which makes the code misleading to read. In the transaction journal change filter, the loop over change types calls each entry `orderType`. In the date-range filters, the field that holds the remembered "to" date is called `_previousFromDate`. These and similar names should say what the values actually are, with no change in behaviour.

In the transaction journal change filter setup, the loop walks `TransactionJournalChangeTextMap`. For each entry it builds a `TransactionJournalChangeFilterItem` from the key and value, and it remembers the item whose key is `SecurityAuditJournalTransactionOperationType.All` as `allItem`. The loop variable is called `orderType`, even though these entries are change types, not order types. The name was probably copied from an order-type filter. I'll rename it to `changeType` everywhere it appears in the loop. Every use is local to the loop body, so nothing outside it is affected.

The same kind of mismatch shows up in the sibling filters, so I'll fix those together:
- The remembered end date is called `_previousFromDate`; it becomes `_previousToDate`.
- Year lookups in the year filters are called `newFiscalPeriod`; they become `newFiscalYear` or `newPayrollYear`.
- In the fiscal date-range filter, the start/end bounds are called `currentFinancialYear`; they become `minimumDate` and `maximumDate`.

All of these are private or local names, so the change is purely cosmetic. Existing tests of filter population, including the `All` item selection, should pass unchanged and need no new assertions.